The layout test for the reservation area checks only the reservation list itself. Every screen that opens from it goes unchecked: the reservation card, the detail card reached from it, the operator list and its card, the special-price screen and the golf reservation card. Clipped or overlapping controls on these screens would not be caught. Some of them open only as modal dialogs, and the shared screen walker cannot look at those today. The reservation layout test should cover all of these screens, opened the way the program opens them, including the ones shown as dialogs.

Today `Reservation_list_and_cards_are_laid_out_for_a_user` hands a single entry, the bare `ReservationList`, to `AllLaidOut`. Despite the name, no card is looked at. The shared `Walk` helper opens each screen through a `Func<Form>`. It shows the form in the main window if it is not already visible, with `Dialogs.Answer` closing any dialog that pops up along the way. It then collects `Faults(form)` and closes the form. That works for lists and for cards that the program shows as MDI children.

The gap is screens that only appear as modal dialogs. The reservation detail card comes from a button on the reservation card. The special-price screen comes from a menu item on the stays list. Neither produces a form I can return: the dialog runs inside the click, and `Dialogs.Answer` simply closes it. Right now `Walk` would dereference a null form. Even if it didn't, there would be nothing left to inspect afterwards.

I'll let `open` return null to mean "the screen is the dialog this opening shows." Inside the dialog handler I record `Faults(d)` into a local list before closing it. When the form is null, the faults come from that list instead. The show step and the final close both have to tolerate a null form. I prefer this to inventing a separate API for dialogs, because `Walk` already has the dialog hook, and other tests that call `Walk` keep their behaviour. One edge case: if opening a normal form also pops a message box, that box's faults are collected but ignored, because they are used only when the form is null. That seems right, since the box isn't the screen under test. If several dialogs open for a null-form screen, all of their faults count, which is acceptable.

Writing the test itself means opening a `MainForm` with the needed setup. That setup grants "Reservations", sets code captions, allows `ResSpecialPrice` and adds a stay. For that, `ResSpecialPriceTests.Allow` has to become internal. Cards are opened from a real list parented to main, as the program does it. `ReservationEditTests.OpenNew` handles the reservation card. The detail card needs an operator entered first ("TUI"), then a click on `barButtonItem2`. The operator edit comes from `barButtonItem1` on the operator list and is found via `Application.OpenForms`. The golf card comes from `newItem` on the golf list. The special-price screen comes from `barButtonItem37` on the list from `ResDailyDetailListTests.ListStays`. That helper must gain an optional main-window parameter so the list sits in the MDI parent instead of floating.

Since `AllLaidOut` probably builds its own main window with default setup, I call `Walk` directly with my prepared main. I then assert that there are no faults, joining them with newlines so that a failure names every broken screen. I also update `Walk`'s summary to document the null-form convention.

The test should pin down that each named screen really opens. An exception is reported under the screen's name, so a broken opening path shows up as a fault rather than silently passing. For dialog screens, the faults must come from the dialog while it is still open.